The test setup can only start a game and play a set number of turns. There is no way for a test to launch the application in its functional-test mode, where it runs named test-automation entries such as "RunFastTestCravers" or "RunGalaxyGenerationTest" until it quits. Tests need that setup so they can check that every catalog entry runs to its end and that each entry's failure is recorded with its reason.

Today StartGame does everything itself. It ends any application a failed test left running, makes a new "Application" GameObject, adds an EndlessSpace2Application component, and points ScenarioFile at "Public/Scenarios/TwoEmpires.xml". Then it sets Turns and Windows and waits until a Game exists. A functional-test run needs the same application on the same shipped scenario, but configured differently: FunctionalTests holds the entry names and nothing waits for a game. Copying the creation block into a second method would let the two drift apart, especially the cleanup of a leftover application. So I am moving the cleanup, creation and scenario setting into one private CreateApplication method, and both StartGame and the new entry point will call it. StartGame keeps its behaviour.

The new method creates the application, sets FunctionalTests to the given entries, and then calls EndGame. EndGame probably plays frames until the application quits, so the entries are run inside that call. It returns the application afterwards so tests can read FunctionalTestResults. I still need to check that EndGame really drives frames until quit and does not just tear things down. A test should pin down two things. An entry asking for a faction the game lacks records its failure message. The next entry, such as the galaxy generation, still runs to its end with a null result.